The schema code that builds field definitions from XML no longer compiles. It refers to a name for the "Type" attribute that is never declared in the class. Its calls to the ReceiverApiHelpers attribute readers pass arguments in a form that no longer fits the helpers, which the other receiver API changes probably altered. I want the project to build again with the same parsing rules. A field's Type attribute stays required, and so does Size for enum fields. TreatAs stays optional, and a missing TreatAs must not cause an error. Schema loading underpins every record the receiver API reads or writes.

Today the field-definition factory reads the field's Type attribute through `TypeAttributeName`, but the class only declares `SizeAttributeName` and `TreatAsAttributeName`. The build fails there. The Type and Size reads also pass `throwIfMissing: true` as a named argument. The TreatAs read calls `GetXmlAttributeAsString(definition, "TreatAs")` with no flag at all, relying on an optional parameter. The helpers in ReceiverApiHelpers probably changed alongside the other renames in the receiver API, so the named-argument form and the defaulted form may no longer resolve. I still need to confirm the exact helper signatures.

I'll declare the missing constant next to the other attribute-name constants with the value "Type", matching the style already used for "Size" and "TreatAs". For the helper calls I'll pass the flag positionally: `true` for Type and for the enum Size read, and an explicit `false` for TreatAs. Positional arguments fit whatever the third parameter is now called, as long as it is still a bool in that position, which I need to check. Being explicit also avoids depending on a default that may be gone. I'll leave the literal "TreatAs" in that call as it is, even though a constant exists, to keep the change limited to what breaks the build.

Behaviour must stay the same. A missing Type should still throw. An enum field without Size should still throw. A missing TreatAs should yield whatever the helper returns for an absent attribute, and `ParseTreatAsAttribute` has to accept that value; that probably already holds. Tests should load a small schema where a plain field has no TreatAs, parse an enum field with Size, and confirm that omitting Type raises an exception.